The test-pattern entity classes (the pattern data, each setting kind, the setting wrapper, the union members and the tag factory) are now generated into their own files, but the older hand-kept copies are still nested inside the test-pattern document interface. With both present, every type is declared twice and the project no longer builds. The generated files also need to add to the same containing interfaces and `Types` classes. I want one active definition per type, with the older copies kept in the source for reference only. The public interfaces and their members must stay as they are.

Inside `ITestPatternDocument.Types`, this file holds the public view interfaces `ITestPatternData`, `IProperty` and `IPropertyType`. Next to them it holds the concrete entities: the LoroMap-backed pattern data class, and `BoolProperty` with its nested `DependentProperties` collection. There are also the colour, double, font, int, selector and string setting classes, the `Property` class with its tagged union, the factory that maps the stored "__tag" string to a union member, and one wrapper class per union member. The outer `ITestPatternDocument` is already partial. The nested `ITestPatternData`, its `Types` class, `IProperty`, its `Types`, and `IPropertyType` are not.

The generated files now declare these same classes. At least one of them declares `BoolProperty` as a partial class with its own fields inside `ITestPatternData.Types`. That causes two problems. Each entity class is defined twice. And because the containers are not partial, the other file cannot add to them at all. So every container on the path to those classes has to become partial, and the old class bodies have to leave compilation.

I could delete the old bodies outright. But while the generator output is still being checked, I want to compare the two side by side. So I'll wrap each old class, including the tag factory and each union member wrapper, in a preprocessor block behind a symbol the build never defines. Each block gets a short note saying which generated file now owns that type. I'll use one block per class rather than one large block. That keeps each guard small and lets me check each class against its replacement on its own, and I can drop a guard later without touching its neighbours. Making the containers partial is the least I can change to open them to the other files. Their member signatures stay the same.

Some things must stay outside the guards. The public interfaces keep their members: `Uuid`, `NameLocalizationKey`, `Properties`, `PropertyType`. The empty marker interfaces at the end of `IPropertyType` also stay active, since inside `IPropertyType` they shadow the setting interface names and the union still needs them. I also have to check that every opening directive has a matching close. Each guard must cover a whole class together with its doc comment. If a guard ended partway through a class, or left a doc comment hanging over nothing, the build would break or produce warnings.

The definition-side container, `ITestPatternDefinition`, gets the same treatment in its own files. Its containers become partial, its factory and union wrappers and its duplicated `Types()` constructor go behind the same symbol, and its colour properties now refer to `Pro.Entity.Color` instead of a nested `Color`. I still need to confirm that no caller depends on the old nested colour name, and that every generated partial matches the interfaces it implements.

Tests should first confirm that the project builds without the symbol defined, so each type has exactly one active definition. After that, the behaviour the old code had must carry over to the generated classes. Each setting must read and write its own key; the scalar settings use "value__1". The "__tag" entry must select the same union member as before, including the branch where the factory returns a `ColorProperty`. A `BoolProperty` must still carry its dependent properties as full `IProperty` entries. And a colour written and then read back must come out unchanged.